The folder-browsing and metadata-export code in this class is hard to follow. Locals shadow fields: a Folder-typed local named `folderName` hides the static string of the same name, and a comment has to explain which one a call really reads. Out-parameters are copied into second variables for no reason, some locals are never used, a redundant using-alias duplicates a same-namespace type, and two variables for the public download URL differ only by a typo. I want the code tidied so it reads plainly, with exactly the same prompts, SharePoint calls and CSV output as today.

In the interactive path, the code calls `verifyFolderonSP` with an out variable `foldobj`, then copies it into a local `Folder folderName` and works only with that copy. That local shares its name with the static string field `folderName`, which `ReadFolderName` sets. So the final call has to spell out `SharePointHelper.folderName`, and a comment explains the shadowing. The subfolder lookup does the same thing: `SubFolderNameobj` is copied into `subfolderName`. I'll name the out variables `folder` and `subfolder` and use them directly. With the local gone, a bare `folderName` in the `ReadFileMetadata` call means the static field again, so the qualifier goes and the comment just says `ReadFolderName` updates `folderName`. The value passed stays the same, because it was already the static field.

The same out-then-copy pattern shows up elsewhere. In `ReadFolderName`, `outputFolder` is assigned to `inputFolderName`. In the metadata reader, `folderNameValid` goes into `folName` and `inputSubFolder` goes into `subfolderName`. Each of those can pass the existing variable straight as the out argument. In the subfolder case the copy happens only after the `!isSubfolderpresent` early return. Writing through `out subfolderName` also sets it on the failure path, but that branch returns right away, so nothing reads the value. I should still check that `subfolderName` isn't read after that return on some other path. In `ReadFolderName` the `FolderCollection inputFolder` local is never read, and in the subfolder-loading block `inputSubFolder` only exists to be passed to `Load`. Both can go.

The public URL handling is the confusing part. Right now `GeneratePublicURL` writes its out value into `publicDownloadUrl`, and nothing in the lines I'm touching reads it afterwards. The value that actually reaches `ContentURL` and the `PublicDownloadURL__c` column is `publicDonloadUrl`, the return value of `GeneratePublicDownloadURL`. I'll discard the first out with `_` and assign the download URL into the correctly spelled `publicDownloadUrl`, which is already declared higher up. The misspelled variable then disappears. `tinyPublicdownloadUrl` also looks unread, so it becomes `_` too. Before I commit, I need to search the rest of that loop body for any read of the old `publicDownloadUrl`, `tinyPublicdownloadUrl`, or `items` (the `ListItem` that looks unused), because any hidden use would change behaviour. The ordering comment still holds: `GeneratePublicDownloadURL` takes `publicViewUrl`, so it has to run after `GeneratePublicURL`.

There are two smaller cleanups. The `using csvFileHelper = ReadSPDocumentLibFileMetadata.csvFileHelper;` alias points at a type in the same namespace, so the plain name resolves the same way. The `new DataTable()` that is immediately overwritten by `GetColumnHeader` can collapse into one initialising declaration. In the helper that builds the public download URL, `brieflinkpublic` is just a copy of `publicLink`, so `publicLink` can be used directly for both the assignment and the split.

I'm not choosing any deeper restructuring here, such as changing `verifyFolderonSP`'s signature or merging the two folder-reading paths. The goal is readability without any change in behaviour, and a signature change would spread into callers I haven't reviewed. Renaming the shadowing local instead of the static field also keeps `ReadFolderName` and every other reader of the field untouched.

A test should pin down that, for a given folder, subfolder and file, the generated CSV row is unchanged. That covers `PublicDownloadURL__c` and `Contenturl` for the public access specifier in particular, since those were fed by the renamed variable. It should also check that `ReadFileMetadata` receives the folder name just typed at the prompt, not a stale value. The empty-subfolder case should still search across all subfolders, and the "subfolder not found" path should still log and return.